The generated partial class `ContractNoticeViewControllerGenerated`, which drives the Tendering contract notice view, does not build cleanly. Its parts are spread over several files, and they declare some of the same view-element fields more than once. The base type argument `ContractNoticeViewModel` can resolve to more than one model class. Each file also carries a long list of `using` directives it does not need, which adds noise and invites name clashes. I want the class to compile with every field declared once and the intended view model bound unambiguously. The view should behave exactly as it does today.

`ContractNoticeViewControllerGenerated` is an abstract partial class deriving from `BusinessLineControllerBase<ContractNoticeViewModel>`. It keeps protected fields that link HTML ids in the view to model elements: tables, rows, cells, radio groups and repeaters. In this part it declares, among others, `_fdsObjectOfTheContractP2GenTblDetail`, `_fdsObjectOfTheContractP2GenTblDetailTrLimitRepliesToSmallCompaniesByLotRow`, `_fdsObjectOfTheContractP2GenTblDetailTrRowLotsList`, `_tblLotsListTableTrLotsRepeaterRow` and `_tblLotsListTableTrLotsRepeaterRowRptLotsRepeater`. The other parts of the same class follow the same pattern. One of them declares `_tblFinancialSettingsTable`, `_trComplianceRow`, `_tdComplianceFieldCell`, `_spnComplianceFieldFalse`, `_trComplianceRowTdCell3` and more, each inside its own `#region`, some next to the builder method that fills it.

In a partial class, every field name must be unique across all parts. If two files declare the same member, the compiler rejects the type. The builder methods in the compliance file keep assigning fields such as `_trComplianceRowTdCell3`, so those fields must stay declared somewhere, probably in another part of this class. That makes the declarations I am dropping redundant copies, not the only ones. I still need to check the whole project and confirm that each removed field survives exactly once in some other part. If one does not, the assignments and any reads in this or other parts will stop compiling.

The base type argument has a separate problem. This file imports `AlneDex.BLTemplate.Mvc.Tendering.Models` alongside several community and marketplace model namespaces. The compliance part imports both `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Community.Tendering.Models`. A type named `ContractNoticeViewModel` probably exists in more than one of them, so the bare name is ambiguous, or at least fragile. Removing usings alone would be brittle: the next generation pass could bring one back. I write the argument as `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in every part. All parts of a partial class must agree on the base class, so each declaration that names one has to name the identical closed generic type.

I also drop directives the file no longer relies on, such as the marketplace helpers, the item viewer and business item library namespaces, the reference data MVC namespaces and translator client helpers. The other parts get the same cleanup. I keep the ones still plausibly used, like `AlneDex.Mvc.Community.Models` and `AlneDex.ReferenceData.Services.Contracts`. I could instead add `using` aliases to resolve the clash, but that leaves dead imports in place, and qualifying the one name that matters is clearer. The compiler will flag any directive I remove that something still needs.

I leave the surrounding structure alone. The `#region` blocks in the compliance part stay, even when they become empty or hold only a method. The XML doc comments on the fields I keep are unchanged. Builders like the one that creates the "No" span once, or the third compliance-row cell with the Validation class, keep their run-once guards. Only whitespace shifts, around `#endregion` and after the class's opening brace.

For verification, the project has to build with no duplicate-member or ambiguous-reference errors. A rendering test of the contract notice view should then confirm that the limit-replies-to-small-companies radio group, the lots list table and repeater, and the compliance and financial settings rows still render with the same HTML ids. It should also confirm that repeated builder calls still leave the first-created element in place.